The view tests reach into private fields of controllers, UI managers and behaviours through reflection calls spelled out inline at each site. Every site names the type that declares the field, sets the binding flags, gets the value and casts it. The screen tests already share a small helper for this, but two copies of it exist, in ArmyDialogTests and MoreDialogTests. I want one helper for reading private fields across the test suite, and I want these map-view tests to use it. That way the tests read plainly and there is a single place to fix when the lookup rules change.

In this file, three places read private state by reflection. The map scroll test reads `_panRecognizer`, through `typeof(GameMapControllerBase)`, off the `GameMapController`. The auto-battle test reads `_frames` through `typeof(UnityUiController)` off the resolved `IGameUi`, and `_closeButton` through `typeof(GameAutoBattleBehaviour)`. Each one repeats `BindingFlags.Instance | BindingFlags.NonPublic` and a cast. Sibling test files do the same for `_unitGroupManager`, `_hideIfRealNotCreated` and `_continueButton`. Meanwhile `MoreDialogTests.Field` and `ArmyDialogTests.Field` are two equivalent helpers. I am settling on the `ArmyDialogTests` one. `MoreDialogTests.Field` becomes private, its outside callers move over, and the garrison test in its own file calls its local `Field` unqualified. Every site here collapses to `ArmyDialogTests.Field<T>(obj, "_name")`.

The catch is where each field is declared. The old code deliberately named the declaring type, often a base class: `GameMapControllerBase`, `UnityUiController`, `GameController`, `BaseUiController`. The `MoreDialogTests` version looks fields up on `view.GetType()` with `Instance | NonPublic`. That lookup does not return private fields declared on a base type, so for those sites it would probably come back null and the tests would fail with a null reference rather than a clear message. Before switching, I need to confirm the `ArmyDialogTests` helper walks up the base types, or make it do so. A plain `GetType()` lookup is not enough for the map controller or the UI controller. The `GameAutoBattleBehaviour` field is probably declared on the concrete type, but the same rule covers it either way. Once these reflection calls are gone, the `System.Reflection` using in this file may be unused and can probably be dropped, though other code in the file still needs a look.

The existing tests are the check. The pan test must still drive the recognizer it reads. The auto-battle test must still find the `GameAutoBattleFrame` among the frames, and still get an active, interactable close button. If the helper misses inherited private fields, these tests fail right at the lookup, so a passing run shows the base-type walk works.